Saving a camera's schedule and loading it back does not work reliably. The saved text separates schedule entries with '/' and the fields inside an entry with '_'. The start and finish times are written in the machine's regional format, and in many regions that format itself contains '/'. The saved schedule then splits in the wrong places when it is read back, so entries are lost or fail to load. Whatever the system's culture, a saved schedule should load back exactly as it was saved. This covers the everyday list and every weekday list.

The serializer builds one string from the camera's flags and then from each schedule list, starting with Everyday and then Monday through Sunday. Each list begins with its tag and ends with ';'. Each ScheduleElement is written as its lowercased Active flag, then '_', then Start, then '_', then Finish, then '/'. Start and Finish go through a plain ToString(), so their text follows the current culture. Under a US-style culture a time comes out like a short date, a space and a clock time, and that date part uses '/'. The date part can also use '.' or '-' in other cultures, depending on the machine.

That is the cause. The '/' that ends an element also appears inside the time values, so splitting on '/' breaks one element into pieces, and splitting on '_' then finds the wrong number of fields. Even where no separator collides, a string written under one culture may not parse under another. I don't want to pick new delimiters, because any character I choose could still turn up in some culture's date pattern. I also don't want to escape values, because that adds a quoting scheme both sides would have to agree on. I'd rather make the times themselves culture-free. The sortable "s" format always produces year-month-day, the letter T, then hours, minutes and seconds. It uses only digits, '-', 'T' and ':', so it can never contain '/' or '_'. It is also the same text in every culture. It only works if Start and Finish are DateTime (or DateTimeOffset) values, which they probably are, so I'll confirm that. I'll also write a comment saying why the format matters, so nobody goes back to a bare ToString().

There are edge cases. "s" drops fractional seconds and the DateTimeKind, and a DateTimeOffset's offset as well. That should not matter for a schedule, but I'll check that nothing compares times to sub-second precision or relies on Kind. Empty lists still produce just the tag and ';', the same as before. The Enabled and newModel flags and each element's Active flag are lowercased booleans and do not depend on culture, so they stay as they are.

The larger job is the reading side. It has to parse the times exactly in this format with the invariant culture, for example with ParseExact or an invariant Parse, and not with a culture-sensitive parse. That code needs a look. Schedules saved in the old format may already exist in stored settings. Those strings were ambiguous, so they may not be recoverable anyway. But the loader should probably fail in a controlled way on them, or fall back to a culture-sensitive parse, and not throw. The eight near-identical loops would be nicer as one helper, but I'll keep this change narrow.

A test should set the current culture to one whose date pattern uses '/', such as en-US, and to one that does not. For each, it should serialize schedules with several elements per day, including empty days and mixed Active flags, then deserialize them. It should check that every Start, Finish and Active value comes back the same. It should also check that each element's time text contains no '/' or '_'.